Constrained domains break in several edge cases. A zero minimum bar length makes diverge domains in the plane come out wrong, because the inner circle is degenerate. Pair stagnation split across pieces by a void uses the wrong length scale and keeps parts that Point2 cannot see. Peripheral pairs stagnating from Point2 measure along Force2's own line instead of the adjusted line. Nearly parallel normals choose the wrong side. Duplicate sphere hits throw. Bars shorter than the minimum are not ruled out. All of these should give correct domains without throwing.

The intersection-point code chooses between pt1 + displacement and pt1 - displacement by testing normVec12.Equals(normDir). That is an exact vector comparison. Two normals that point the same way but differ by rounding, or that are not both unit length, compare unequal, and the meeting point is then placed behind pt1. The comment says what is meant: "both normals point the same way". A positive Geometry.VecDotProd(normVec12, normDir) tests exactly that and is robust, so I use it in place of equality.

In the predefined-bar check, bar1 and bar2 run from each force point to convergePt, and PointAtLength(constraint.minimumLength) is then taken on each. When either bar is shorter than the minimum, no length within the bounds fits, so the point should be ruled out. I return an empty Domain before calling PointAtLength. That way I don't depend on how PointAtLength behaves past the end of the curve.

The sphere-crossing loops add line.ClosestParameter(pt) to a SortedList. The existing comment admits that a duplicate key throws, and a line that crosses the 12×12 sphere mesh on an edge can report the same parameter twice. I skip keys that are already present, in both the min and max loops. Both hits are the same point, so dropping one loses nothing.

The pair stagnation branch is the deeper bug. pt1Seg is built from segmentsIn[0], but forcePtParam and the list keys are parameters on the spanning line. The comment itself says the two scales agree only when there is a single piece. Once a void splits the bisector into two pieces, minLengthParamInterval is divided by the wrong length. I build pt1Seg from line.From and line.To so every quantity uses one scale. Later, the in/out midpoint test receives the whole domain, which includes the gap that Point2 cannot see. I pass a Domain made of segmentsIn instead, so midpoints in the gap are dropped. The peripheral Point2 path has a related problem. It wraps Force2 in a fresh ForceSet, whose EntropyRateDomain[1] is probably the line along Force2 itself. I copy forceSet.EntropyRateDomain[1] into the temporary set so it measures along the line that N1 turns toward Point1. Whether anything else in _constrainedPredefinedBars_StagnationDomain1F reads other state that also needs carrying over still needs a look.

In the two planar diverge branches, _getConstrainedCircle returns a default, invalid Circle when the minimum is within tolerance. The current code still wraps that circle in a curve and subtracts it, as its own comment notes, and this spoils the region. I keep impossibleIntX empty when Item2 is not IsValid. The existing length check then skips the difference, and I rewrite the comment to match.

Tests should pin down the following. A bound of 0..4 on the R model, for both a single force and a peripheral pair, gives one region of the expected area and no outside regions. The RV pair at (2,1) and (8,5) stagnates on two pieces, and bounds 1..7.5 keep exactly the part from y 8 to 8.5 at x = 2. For peripheral pairs with lengths 2 and 3, every returned point lies at distance 2 or 3 from Point2 and on the single stagnation segment, with the expected count, including a corner load whose own line would miss R.